Several local variables across the islet-building code have names that don't say what they hold. Here, an ice offset is called `forked`. Rename them to describe their contents so the placement code reads plainly. Behaviour must stay exactly the same.

In this placement routine, I rotate a local offset of (-1.8, 0, 1.2) by `rot`, add it to `at`, and use the result as the spot for an `Ice` call with yaw `rot.eulerAngles.y` and size 2.4. The variable holding that offset is named `forked`, which says nothing about what it is. The nearby `sleeping` offset is named for the skeleton pose it places, so calling this one `ice` follows the same pattern. The same kind of cleanup is going through other files too, such as `along2` becoming `normal`, `swapAt` becoming `brother`, and `by` becoming `strokes`.

This is a pure rename. The vector arithmetic, the arguments and the call order stay the same. I only need to check that no other local in this method is already called `ice`, since that would clash. Otherwise the compiler will catch any missed use. No new test is needed, though any existing layout snapshot should still match exactly.